The dialogue scene script carries small bits of redundant code: a needless `this.` qualifier on an Invoke call, parentheses around a plain string, and an empty string appended on every typed character. The behaviour should stay identical, but the code should read cleanly, matching the tidy-up in similar scripts.

Right now the buyer intro calls `this.Invoke("ShowSeller", 6f)`. In the `writeText` coroutine, the placeholder is set as `("_")`, and on each character the label is set to `gradualText + string.Empty`. None of these do anything. Invoke already resolves to the MonoBehaviour's own method. The parentheses are only grouping. Adding an empty string just returns the original string without building a new one, so it only costs a call on every character. So this is a readability cleanup, not a bug fix. I'm dropping the noise directly and keeping the structure as it is, rather than restructuring the typing loop.

The edge cases stay the same. The "_" placeholder still shows until the first character is written. Empty text still leaves "_", because the loop body never runs. The 6-second delay and the 0.1f speed are unchanged. The same `+ string.Empty` pattern sits in LevelStartAnimation's `writeText`, so I'm cleaning it there too, along with the redundant `.ToString()` calls. I'm also removing PlaneGameManager's unused `clone` variable. A test would check that the text types out character by character, ends as the full string, and that `ShowSeller` still fires.